Faction reactions are spread across several separate enum types that mean the same thing. The combustion chamber compares against ReactionToPlayer.None, while its generator base uses its own type. Unify these on the single faction reaction enum so the gating stays consistent with the base generator and the code compiles.

CombustionChamberObject overrides three members that are gated on the player's relationship: the boolean property and the two HUD label getters. Each one checks reactionToPlayer against ReactionToPlayer.None. If the reaction is anything else, the property returns false and the labels return null. The base GeneratorObject does the same with GameReactions.Normal. Other classes use FactionReaction, ReactionType, ControlledVehicle.Reaction and FactionObject.Reaction. These are all parallel names for one idea, and the project is moving everything onto GameFaction.Reaction. Once reactionToPlayer is typed that way, the old comparisons here will probably no longer compile.

"None" meant the player's own side, so Allied is the right equivalent, and it matches what GeneratorObject switches to. Other places compare against Friendly, which becomes an alias of Allied in GameFaction.Reaction, so both spellings mean the same value. The rest of the logic stays the same: the empty-resources fallback to base.hudLabel0 and the order of the checks. A test should show that allied players get the resource labels and that neutral or hostile players get null or false.